The booking factory and some neighbouring factories and helpers carry needless clutter: temporary variables that are built only to be returned on the next line, and a redundant cast when reading the appointment's identifier. This makes simple mapping code harder to read and review. Tidy it up so each method states its result directly, with no change to the bookings, attendees or configuration that are produced.

The booking builder computes isConfidential, then fills a local booking with an object initializer and returns it on the next line. BookingId is filled by casting appointment.Id to ServiceId before reading UniqueId and base64-encoding it. The local adds nothing, so I return the initializer directly. The cast looks redundant: appointment.Id is probably already typed as a ServiceId subtype that exposes UniqueId. I still need to check the wrapper's Id property type before dropping it. If it turns out to be declared as something looser, the cast has to stay.

I apply the same kind of tidy-up to the sibling code: the organizer lookup goes straight into apiAttendees.Add, the XML header and the trimmed SerializeSection output are returned as one expression, BindAppointment wraps Appointment.Bind inline, MapFieldsToConfiguration returns its new SiteConfiguration directly, and the fully qualified NameResolutionCollection return type is shortened. That last one probably relies on a using directive being in place. None of this should change behaviour, so existing tests should pass unchanged. A focused test should pin BookingId as the base64-encoded UniqueId and Confidential as "yes" for Private or Confidential sensitivity on either the appointment or the organiser's copy.